Several wrapper routines contain leftover dead code: the length variable that accompanies the scratch message buffer gets assigned to itself, and in e04nfu that length is set but never read. These lines do nothing and probably cause compiler warnings. The wanted result is cleaner wrappers that build without these warnings and behave exactly as before.

In three prolog blocks the code sizes the scratch buffer to 200 bytes, stores 200 in lscratchMessage1, and then writes lscratchMessage1 = lscratchMessage1. That self-assignment has no effect. It probably only exists to silence an unused-variable warning, and the C# compiler may flag it as an assignment to the same variable anyway. In e04nfu the local lscratchMessage1 is declared and assigned but never used afterward. Of these methods it is the only one where the variable is completely idle, so there the declaration and the 200 assignment can both go. The scratchMessage1 buffer itself stays allocated there.

In the other two routines I keep lscratchMessage1 = 200, since the value probably goes to the native call later. Only the self-assignment is dropped. There is no behavioural change, so a successful build with fewer warnings is the real check. Existing tests for e04nfu and its neighbours should still pass without modification. Other wrappers in the project probably have the same pattern and still need a look.